When I click delete on one image tile in a group of add-image tiles, the delete event often reports some other tile's picture: whichever image was set last on any tile. Deleting a tile should report that tile's own image, so handlers remove the right picture.

Right now BtnForImageDelete_OnMouseLeftButtonUp raises ImageClick with ClickType.delete and AddImageControl.file. That field is static, so every instance shares it and it holds whatever image was set last on any tile. With several tiles on screen, a delete on an earlier tile sends the wrong bitmap. Subscribers that match on the bitmap then probably remove or keep the wrong entry.

The tile already shows its own picture in ImageForImage. So I want the delete event to carry ImageForImage.Source as a BitmapImage. I could make file an instance field instead. But other code may read the static member, and I would still need to check that, so I leave it as it is and correct its doc comment. If the source is not a BitmapImage, or nothing is set yet, the event carries null, and handlers probably need a look to see they cope with that. A test should put different images on two tiles, click delete on the first, and assert that the event args hold the first tile's image.